A vessel hunting a submarine ends its hunt too early. Each attack attempt counts as a depth-charge run even when no charges are actually dropped. Only real drops should use up the remaining runs, so the hunt lasts as long as intended.

Right now, when the hunted vessel is null or is a submarine, the code calls LaunchDepthCharges() and then always decrements remainingDepthChargeRuns. When that counter reaches zero, it clears isHuntingContact. LaunchDepthCharges probably returns early in some cases, such as during a cooldown or when no charges are available, without firing. I still need to confirm that in the method body. If it does, this branch can run on consecutive updates and burn through every run within a few frames, and the hunt ends having dropped almost nothing.

I'd rather not move the counting into LaunchDepthCharges, because other callers may rely on it as it stands. Changing its return type would also touch every call site. LaunchDepthCharges appears to record lastDepthChargeFireTime when it fires. So I can save that value before the call and decrement the counter only if the value changed. This probably assumes two separate fires never land on the same timestamp, which is fine as long as there is a cooldown. A test should pin down that a launch attempt which does not fire leaves remainingDepthChargeRuns and isHuntingContact unchanged. A real fire should decrement the counter, and the hunt should end when it reaches zero.